The helper that the velocity colour map and the velocity line drawing use to scale themselves is named and written as if it computes a mean. It actually returns half of the largest absolute velocity component. A true arithmetic-mean helper sits right next to it, so the two are easy to confuse, and anyone tuning the scaling could reach for the wrong one. Please make the naming say what the value really is, both in the helper and in the variables that hold its result. The rendered output must not change at all.

The private helper `getMeanVelValue(int coor)` walks every grid node from 0 up to and including `problemWidth`, and from 0 up to and including `problemHeight`. It keeps the largest `Math.Abs(solv.vel[i, j, coor])` in a local called `meanVel` and returns that value divided by 2. The Croatian comment above it already says it is half of the largest absolute velocity, so the comment is right and the identifiers are wrong. The mismatch is made worse by the helper directly below, which is described as an arithmetic mean of absolute values. A reader who sees "mean" in both places cannot tell from the names which one is the real average.

The misleading name spreads to the callers. `drawVelocities` stores the results in `meanXVel` and `meanYVel`. The streamline drawing further down stores them in `xVelMean` and `yVelMean`. Yet the comments in both places already speak of half-maxima. The `drawVelocities` comment even gives the example that x alone with a maximum |u| of 0.6 yields 0.301, which is 0.6/2 + 0.001. That example only holds for a half-maximum, not for a mean. So the intended semantics are clear, and only the vocabulary drifts.

One option the code suggests is to make the helper actually compute a mean, so that the name becomes true. I'm rejecting that. It would change the colour scaling and the drawn line lengths, it would contradict the worked example and the half-maxima comments, and an averaging helper already exists beside it. The right fix is to rename, not to change behaviour. I'll call the helper `getHalfMaxVelValue` and its local accumulator `maxVel`, since before the division it really holds the maximum. The caller variables become `halfMaxXVel` and `halfMaxYVel` in both drawing methods, so the same concept has one spelling throughout the file.

Because this is a pure rename, every expression has to keep its exact arithmetic. That includes the `+ 0.001` guard against a resting field, the averaging `(x + y) / 2` for `velMax`, and the override that picks the single drawn component when `xVel != yVel`. The streamline code writes the sum sometimes as x+y and sometimes as y+x. Addition is commutative, so I'll keep each operand order as it stands rather than tidy it, to keep the change obviously mechanical. The defaults of 1.0 in `drawVelocities` for components that are not drawn also stay as they are.

The helper is private, so its callers should be confined to this class. I still need to search the project for any other reference to `getMeanVelValue` or to the old local names before calling the rename complete. After the rename, the build itself will flag any call I missed. I'll leave the neighbouring arithmetic-mean helper untouched, since its name is accurate.

A test should pin down that nothing visible changes. For a small synthetic velocity field, the helper should return exactly half the maximum absolute component, including values on the last row and column, because the loops are inclusive of `problemWidth` and `problemHeight`. For a field whose maximum |u| is 0.6, drawing x alone should give a `velMax` of 0.301. Comparing rendered bitmaps from both drawing methods before and after the rename should yield identical pixels.